Several bullet behaviours have no test coverage, and they are easy to break without anyone noticing. A bullet taken back from the pool that earlier hit a unit must not hit that unit again when it is fired at a point somewhere else. A bullet whose shooter dies while it is in flight, and which leaves part of itself behind when that happens, must still deal its damage and go back to the pool. An area skill's bullet that has additional bullets must still fly to its point and damage what stands there. Please add regression tests that pin down all three.

The test class already has what I need to stage fights. SpawnWolf puts a monster on a team at a position, RunFrames advances the loop, and EffectManager.ShotBullet fires a BulletEffect prefab either at a transform or at a point, with a shooter, a damage value and an optional Skill. What it lacks is a bullet prefab. I want one set up the way a real prefab would be: a plain object made with PlayerLoop.CreatePrefab, a speed of 1, and a default RealisticMoveEffect so the flight has no arc and goes straight. The first two cases use a plain BulletEffect and the third needs a CollidableBulletEffect, so I'll write one small helper that is generic over the bullet type instead of building the object three times.

The pooling case is the subtle one. State left over from an earlier flight, such as the previous target, could lead a reused bullet back to the wolf even though it is now aimed at an empty point. I fire at the wolf's transform, run ten frames, and record its life, which must be below MaxLife. Then I fire the same prefab at a point away from the wolf and run ten frames again. If ShotBullet handed back a fresh instance the test would prove nothing, so I assert Assert.Same on the two returned bullets before checking that the wolf's life has not changed.

For the dying shooter, I give the prefab a partToLeaveBeforeDestroy childed to the bullet and set destroyPartToLeaveOnRupt. I fire at the wolf, then kill the hunter straight away through its controller's HandleHit, with the wolf as attacker and damage far above a wolf's life. The risk is that cleanup on the shooter's death, and the dropping of the left-behind part, sends the bullet down a path that skips its return to the pool. After ten frames I check that the wolf took damage and that IsInPool is true on the returned bullet.

For the area skill, I create a Skill on a new GameObject and call Initialize with the hunter and a SkillData of type SkillType.AreaTarget, additionalBullets of 2, a range and an explosionRange. I fire a CollidableBulletEffect at the wolf's position rather than its transform, because an area skill aims at a point. The behaviour to guard is that having additional bullets does not keep the main bullet from reaching that point and dealing its damage, so the assertion is only that the wolf lost life.

Only this test file changes. I'm assuming that ten frames at speed 1 are enough to cover the ten units between the shooter and its target, which is how the tests are laid out. Whether each test passes against the current bullet code still needs a run. If one fails, that points to a real defect in the bullet code and not in these tests.